Popups that scale in, such as the slot machine dialog, can end up showing at the wrong size when they are opened again, because the scale-in starts from whatever scale the popup currently has. Button and win sounds also still play when the player has turned sound off. Popups should always reach their proper full size, and no sound should play while sound is off.

Right now SlotDlg's show animation reads curGo.localScale, shrinks it to 0.2 and tweens back up from there. If the popup is shown again while a previous tween is still running, or after it was left smaller, that "full size" is already too small, and the dialog settles at a fraction of its intended scale. BasePopupUI already keeps showScale, the scale from the first Show that every scale-in should return to, but it is private. I'll make it protected and have SlotDlg and GiftDlg tween toward it, rather than caching a separate copy in each dialog. The tests should assert that after the dialogs are shown their localScale.x comes back to about 1.

Separately, OnClick and showReward call AudioPlayer.instance.playSound without checking LocalDB.soundOff, so muted players still hear clicks and the win sound. I'll guard each call site with that check: in SlotDlg, GiftDlg, GiftBox, ReviewDlg, ExitDlg and both NoEnough dialogs. The alternative is a single guard inside AudioPlayer, which probably needs a look before I rely on it. The logic around each sound stays unchanged.